The portal's tests for the collateral-card application (part 016) cover only the jobs of issue 8. Issue 16 adds three more jobs, and none of them is checked. First, a real-estate card has to keep its title-deed sheet and the parcel on that sheet, and the duplicity screen has to find another card on the same sheet. Second, a vault item with a PDF attached has to be sent on to an approver, who can then complete it, and the PDF has to come back as the DMS document's version. Third, the supervision tab has to list a card's supervision, linked to its protocol. Without tests, these flows can break without anyone noticing.

The test class today has one test per job of issue 8. It builds cards through helpers such as NewCard, and there is also a helper that creates a bill card, clicks btnVybratPartnery and saves the issuer. Every interaction goes through KzBrowser, which only does ordinary form posts: Get, Select, Click and Link. Issue 16 needs three more jobs covered, and I'll add one fact for each. The class summary should then mention issues 8 and 16.

The real-estate job needs a card of group 3, type 2060 (a flat), that has a title-deed sheet on it. I'll put that in a NewRealEstateCard helper. It picks region, district and municipality in cascade, saves the sheet popup with cadastral area 2531 and sheet 123, then fills the parcel row and saves. The cascade ids are probably seeded in db/30_kz.sql, and I still need to check that they are really there. The parcel row is awkward. ddlTyp posts back, and the typed number and the register only go along with the following posts. So I'll drive them with Select calls and finish with Link("lbInsert"). The test makes two such cards with unique names and opens KZ_Duplicity.ascx for the second one. It checks that the first card shows lblLv_0 as 123 and lblParcela_0 as 123/4, that the duplicity page returns 200, and that its text contains the first card's txtKodZajisteni.

The vault job needs a file upload, and KzBrowser can't post multipart. I could extend KzBrowser, but this test file is the only one that needs uploads. So I'll keep a small private Upload helper here instead. It takes the page's fields through PortalPage.Fields and sets the field named after the button to "x". It clears __EVENTTARGET and __EVENTARGUMENT, then writes each field as a form-data part, followed by the file part as application/pdf, and posts with HttpWebRequest to b.Url. One thing I have to check: this request sends none of KzBrowser's cookies. Whether the portal accepts it depends on how the test portal authenticates. After the upload I reload the page with a Get, because the upload went around the browser. Then I click btnSendNext and btnSendNextOk.

For the vault checks, the approver user "schvalovatel" should see btnComplete on the same URL. The popup offers the other users of the vault roles, and the loan administrator seeded in the database is probably one of them. The page should also carry a link containing versionId=digits. Fetching that link, HTML-decoded and made relative, should return a body that starts with %PDF. The regex removes the scheme and host so the path works against portal.Get.

Supervisions are created by the valuation system through KartaZajisteniServices.SetSupervise, and no portal page makes one. So the test has to insert the row itself. I'll write a Psql helper that runs psql the same way CaBrowser.Seed loads its seed: localhost, user and database isor, ON_ERROR_STOP, and the id passed as a psql variable. It throws with stderr if psql exits with a non-zero code. Running long.Parse on the id before it goes on the command line keeps that argument strictly numeric. The inserted row fills every column SetSupervise writes, uses 4711 as the document id, 'SUP/' plus the card id as the document code, and ISACTIVE set to 1. The row's id comes from KZ_RAW_SEQ. I still need to check that this sequence exists, and that the column list matches the table.

The supervision test opens KZ_Zalozky for the card and follows lnkSupervize. It then checks for the exact anchor: IdDocument=4711, PgUrl pointing to the supervision protocol view, and the text SUP/id. That pins down both the link target and the label. Each test uses a random name suffix, so it does not depend on other tests or on earlier runs.